Some recorders and network microphones can only be queried with encrypted requests, and they key that encryption on the device's MAC address. Today the interface for fetching recorder (HDR) info and network microphone info cannot ask for an encrypted query or pass the MAC. Recorder lookups also cannot tell which base catalog a model belongs to. As a result, these devices cannot be read at all.

The equipment interface currently declares GetHdrInfo with the connection, the display catalog name, the internal catalog name, the secure-info data and the camera name. GetNetworkMicInfo takes only the connection and the secure-info data. Neither method can say whether the request should be encrypted or what key to use. GetHdrInfo also has no way to receive the base catalog name, which implementations probably need to pick the right CGI or response format. I am adding a bool isSec and a String mac to both methods, and baseCatalogName to GetHdrInfo. I considered pulling the MAC out of GetSecureInfoData instead, but I am not sure it is carried there. Explicit parameters make each caller decide and keep the contract visible. I am placing baseCatalogName right after dispCatalogName and documenting it as the base catalog name.

This changes the signature, so every implementer and every caller has to be updated. That is probably several device-specific classes. When isSec is false the mac should be ignored, and callers may pass it empty or null. A test should check that a non-secure call behaves as it does today. It should also check that a secure call carries the MAC through to the encryption layer.